The quiz reminder is cancelled with a hard-coded notification id, 78000, inside the view model. If that id ever changes where reminders are scheduled, turning the switch off would quietly stop cancelling the reminder. The cancel call should use the project's single shared definition of the quiz reminder id.

Right now, when the reminder switch is disabled, the view model calls DependencyService.Get<ILocalNotification>().CancelReminder(78000). The comment says this drops the reminder regardless of the stored time, because cancellation goes by a fixed id. The trouble is that 78000 is a bare literal here. The scheduling side has to use the same number, and nothing ties the two together. I want the id to come from one place. The Config class under PriviMex.Util probably already has a QUIZ_REMINDER constant, so I'll import PriviMex.Util and pass Config.QUIZ_REMINDER.

I still need to confirm that Config.QUIZ_REMINDER equals 78000. I also need to check that the scheduling code uses it, or else cancellation could miss reminders scheduled under the old literal. Other hard-coded 78000s elsewhere deserve a look too. A useful test schedules the quiz reminder, disables the switch, and then checks that no pending notification with that id remains.